When the application-update download window is opened from notes mode, its owner is the notes toolbar rather than the main window. Re-attaching to the update menu and showing the completion tray balloon then fail. Both should work the same no matter which window opened the download.

The download window reaches the main window through `this.Owner` in two places. The first casts with `as MainWindow` and then subscribes to `AppUpdateMenuClick`, so it gets a null `mw` and throws when the owner is something else. The second does a hard cast before calling `ShowTrayIconBalloonTip`, so it throws an invalid cast. In notes mode the owner is the notes toolbar, and that toolbar is owned by the main window, so the fix is to look one level higher.

I try `this.Owner as MainWindow` first and fall back to `this.Owner.Owner`. The existing `Owner != null` checks stay in place. In the subscription path, a missing grand-owner would still give a null `mw`, and in the balloon path the hard cast of a null grand-owner also gives a null `mw`, so this handles exactly one level of nesting. A test should open the download from notes mode and check that the menu reconnects and the balloon appears.